The process spec class exposes its entries only as a typed array, so callers such as the SPC chartable work cannot drop one statistic's entry or add an empty one. They need to change the spec's statistics in place and keep the entry count correct.

Today the class holds its entries in a list of ProcessSpecEntryInterface. The only way in is a property that casts them to CPFProcessSpecEntry and back, and numberOfSpecEntry lives beside it. Callers that want to prune statistics would have to rebuild the whole array and remember to update the count themselves. That is easy to get wrong, and it breaks if an entry is not a CPFProcessSpecEntry. I want three small members. The first returns a copy of the entries as an array, so a caller can walk it while removing. The second removes by the pair specType and specTypeIndex. The third creates a new CPFProcessSpecEntry with those two set, appends it and returns it so the caller can fill its limits.

Both mutators reset numberOfSpecEntry to entries.Count, so the count never drifts through them. Removal uses RemoveAll, so duplicates of the same pair all go. A missing pair is a harmless no-op. Add does not check for an existing entry; callers should remove first if needed. A test should check that removing during a walk of the copy does not throw. It should also check that the count tracks the list after each add and remove, and that the returned entry is the one stored in the list.